Collapsing or expanding all groups of a ListView through SetGroupCollapse does not reliably reach every group. The method assumes group ids run from 0 up to the number of groups, but the real ids the control uses do not follow that pattern. So some groups keep their old state, and calls go to ids that do not exist. The goal is that every group the control holds, the default group included, gets the requested collapse state. Collapsible behaviour only works when all groups are set together.

Today SetGroupCollapse loops groupNumber from 0 to listViewControl.Groups.Count inclusive. For each value it sends LVM_SETGROUPINFO with that number as both the wParam and iGroupId, with only LVGF_STATE in the mask. Group ids come from a process-wide counter, so the groups in one ListView rarely carry ids 0..Count. Once other list views have created groups, the ids here are somewhere else entirely. Because the SendMessage result is ignored, the wrong ids fail silently. The "Count inclusive" trick was probably a guess at covering the default group, but it doesn't find it either.

I'd rather not read ids off the managed ListViewGroup objects, because the default group isn't among them. Instead I ask the control itself. LVM_GETGROUPCOUNT gives the number of groups it holds. For each index, LVM_GETGROUPINFOBYINDEX with the mask set to LVGF_GROUPID fills in iGroupId. Then I set the state and switch the mask to LVGF_STATE before sending LVM_SETGROUPINFO with that id. I need two new constants, LVM_FIRST + 152 and + 153. The call passes ref LVGROUP, so the existing SendMessage overload should be reused. I also need to check that an overload with an IntPtr lParam exists for the count query. cbSize must still be set before the query, or the control rejects it.

A test should put groups into a ListView after another ListView has already created groups, call SetGroupCollapse, and read back each group's state, including the default group. It should also cover a ListView with no groups, where the count is 0 and nothing is sent.